The analytics reporting methods in this class are hard to read because of copy-pasted local names. Almost every method builds its payload in a dictionary called startInfo, even Register, Loggedin, the event method and Heartbeat. The nested dictionary that holds the device ID is called init, and the install payload is misspelled instalInfo. Anyone reading or reviewing this code has to work out which request each payload belongs to. Please make the local names match what each method sends. The JSON sent to each endpoint, and the behaviour, must stay exactly the same.

Each public reporting method here follows the same shape. It returns early when Instance is missing. Otherwise it builds a top-level dictionary with "appid" set to reyunKey, adds "who" (for every call except install and startup), and for the event call adds "what" as gameKey plus "|" plus evt. It then attaches a nested dictionary under "context" whose only entry is "deviceid" taken from SystemInfo.deviceUniqueIdentifier. Finally it serializes the whole thing with TJJson.Serialize and passes it to Request with an endpoint name. The install branch also sets the "Install" PlayerPrefs flag before it sends.

The trouble is naming only. The methods were clearly cloned from the startup method, so register, loggedin, event and heartbeat all still call their payload startInfo. The nested dictionary is called init everywhere, yet it is serialized under the key "context". The install payload is spelled instalInfo. None of this changes behaviour, but it does mislead. A reader following "register" sees startInfo and could fairly wonder whether a startup payload is being reused by mistake.

I'll rename each top-level dictionary after its request: installInfo, startInfo (startup keeps its name, since it already fits), registerInfo, loginInfo, eventInfo and heartbeatInfo. The nested dictionary becomes context in every method, so the variable name matches the JSON key it ends up under. That removes the one naming mismatch that shows up in the wire format.

The repetition itself suggests another approach: pull the shared appid/who/context construction into a private helper that every method calls. I'm not doing that here. It would change the structure of every method and mix a refactor into what should be a pure rename. The comments inside these methods are also written around each method building its own payload, for example the note that Install and Startup carry no "who". A helper is worth doing separately if wanted. This change stays as local renames.

Edge cases are limited because only local variables change. Every string key stays the same: "appid", "who", "what", "context" and "deviceid". So do the endpoint names passed to Request, the order in which entries are assigned, and the Instance guards. The install branch still sets the PlayerPrefs flag before starting the coroutine. I need to check that no method has a leftover reference to init or startInfo after renaming, which the compiler will catch. The variable named context must not collide with any field or parameter called context in the class; that is probably fine, but I'll check the rest of the class. Nothing outside these methods refers to their locals, so no other file needs to change.

For tests, the useful thing to pin down is the serialized payload for each endpoint. Capture the string passed to Request for install, startup, register, loggedin, event and heartbeat, and compare it with what the current code produces. The key sets and nesting should match exactly: "who" present only on register, loggedin, event and heartbeat, "what" only on the event call (for example "|win" before SetGameKey), and "deviceid" nested under "context". If capturing is awkward because Request is a coroutine, a quick check of the serialized strings in a debug build would do.